Level C1L3 is meant to exercise health, armour and death, but its enemy hazards are fakes. An invisible gunner fires a bare projectile when a trigger is crossed, and a "mine" sets off a bare explosion. Neither goes through a real enemy, so the health tests never check what actual enemies do to the player. Replace both with real enemies: a gunner across the acid pit that shoots at the player on the way, and a Ratakthul in a room behind the spawn that bombs whoever comes in. All enemies in the scene, including the melee ones, should hold their positions.

Right now the scene fakes two enemy attacks. It makes an "Enemy Shot" prefab with an EnemyProjectile and an empty "Gunner" transform at (30, 1.5, -60). A "Gunner Sight" trigger at (30, 1.5, -40) spawns a shot aimed with SetVars(gunner, 20, 40). An "Enemy Explosion" prefab with EnemyExplosionScript is set off by a "Mine" trigger at (0, 1.5, 10) through SetVars(mine, 40, 4). Both triggers come from a local Trigger helper that builds a 6×3×6 trigger volume with SendEventOnCollision. This tests the projectile and explosion scripts on their own, not any enemy that fires them. The level's purpose is to show how health and armour respond to what enemies actually do, so the fakes are the gap.

The melee corner already uses Enemies.Make, so the real factory works in this scene. I'll use it for both hazards. The gunner goes across the pit at (0, 0, 45), facing 180 so it looks back toward the spawn. The Ratakthul goes at (0, 0, -33), also facing 180, inside a room built from Level.Box walls. The room has a north wall at z = -30, side walls at x = ±10 and a south wall split into two 8-wide pieces centred at x = ±6. That leaves a 4-wide door in the middle of the south wall. I'd rather build the room than leave the Ratakthul in the open, because its bombs should only reach a player who deliberately walks in. Otherwise every test that starts at the spawn would pick up stray damage from it. The north wall also stands between the gunner and the space south of the room, which gives a test a place out of the gunner's sight.

Real enemies walk, and a scene built for exact damage numbers can't have them wandering. Today MeleeTests works around this by setting updatePosition = false on every NavMeshAgent before it starts. That is a test-side hack, and it wouldn't protect the health tests. I'll set stayStill on each enemy's EnemyPathFinding in the scene instead. That covers the new gunner, the Ratakthul and the two melee gunners. To give all of them the same treatment, the melee pair becomes a loop over name and x. The NavMeshAgent loop and its using can then come out of MeleeTests. Whether stayStill fully stops movement while the enemy still turns and shoots needs a look in EnemyPathFinding.

With the mine and gunner trigger gone, the Trigger helper has no callers and can be deleted. The damage-zone helper above it stays as it is.

The health tests lean on the old numbers and need rewriting. The acid death test expected 60 after the mine's 40. It should now teleport the player to the Ratakthul's door at (0, 1.1, -48) and wait for health to drop. After a short settle it should expect 100 minus the Ratakthul's explosionDamage minus the RatakthulPool damage, both read from the game rather than hard-coded. Before walking into the pit, the player must be put back at the spawn. The armour test starts from the spawn with 50 armour and waits for the gunner's shot. With damage 10 against more armour than that, the expected result is health 95 and armour 40, and the HUD should read the same. The rest of the gunner's burst is a problem, because it would spoil the later DoDamage arithmetic. So the test moves the player behind the room, to (8, 1.1, -56), and waits out the burst. Then 50 against 40 armour leaves (65, 0).

The edge cases I need to check are these. The gunner must actually have a line of sight to the spawn across the pit. The Ratakthul must see the player through the 4-wide door. The bomb's acid pool has to finish ticking before the saved health is read.